In the instrument setup dialog, an address typed into the IT01 V (or W) resource combo, or the DSI combo, is not kept when that combo's list is opened again. Only the U combo's text is recorded. Each combo should keep its own address, so that a configured V, W or DSI address is not silently lost.

Every IT01 combo and the DSI combo share comboResourceIt01_TextChanged. That handler writes comboResourceIt01_U.Text into mm.it01VisaAdrs[0] whatever the sender is. So typing in comboResourceIt01_V never updates the V entry. When the V list is dropped down and repopulated, it probably restores the stale stored address in place of what the user typed. I plan to branch on the sender and store each combo's text in its own slot: comboResourceDsi into mm.dsiVisaAdrs, V into it01VisaAdrs[V], W into it01VisaAdrs[W], and U as before. One handler per combo would also work. Keeping the shared handler and dispatching on sender avoids rewiring the designer events. I also need to update the doc comment, which currently describes the U-only behaviour.

In the existing 1P2W test, the U combo is already tested for duplicate-address handling. To that test I'll add a check on V: set its text to GPIB0::13::INSTR, open its dropdown, and read the text back. The assertion then confirms that the typed address survives the reopen. The other assertions in that test, on received commands and the registry value, should stay as they are.